The figures the app shows do not yet hold across whole user journeys. A user who picks a destination card's round-trip fare and books that day from the Book tab should be asked to pay that same amount, not some other total. Someone checking seats for only the first leg of a connecting flight from Addis Ababa to Frankfurt, the leg flight status shows, should get that leg's seat map, as they do for the whole trip. A price that changes on the way to payment, or an empty seat check, damages trust and loses bookings, so both need checking end to end.

The start-page test only checks that a card's price matches the cheapest of the next seven day fares from the backend. Nothing follows that price through a booking. Its path runs from tapping the card and picking the month and day with that fare, through "Find flights", picking the outbound and return flights and filling in the passenger details, to the payment page. The fare could probably be lost or recomputed along that path. The seat test likewise stops once the whole connecting trip's seat map shows "#1A" and not "#10A". It never asks for the ADD-FRA leg on its own.

I cover both gaps inside the existing tests rather than with new fixtures, because they already have the app running and the right screen open. For the fare, I read the amount straight off the card as shown and then follow it through the app's own month and day lists, picking in each the first line ending in "| USD " plus the amount. That finds the day the user would actually pick, with no second call to the backend. The return leg is the day plus seven, matching how the round trip is searched. I wrap the flow in try/finally with BackHome, so a failure halfway does not strand later tests on the payment screen.

There are edge cases. The day number comes from a fixed position in the day line, and the month name is parsed as "MMMM yyyy" with the invariant culture, so the test depends on those layouts. The date of birth goes through pickers answered by alerts, and the phone number needs a country code. The payment check matches the fare followed by a newline, so a longer amount that merely starts with the same digits cannot pass it.

For the seats, I go back twice, change the arrival airport to Frankfurt am Main and check seats again, expecting "#1A". The booking and seat-lookup code probably needs fixing so these checks pass; the test pins down only the user-visible result. A related check elsewhere confirms that the upgrade button opens the download page.